In the crystal positioning code, the local value taken from `generator.Crystals[index].position` is called `direction`. It is never a direction. It is the crystal's position relative to the generator, and it is used as the origin of the surface-finding raycasts and of the gizmo lines. The real directions in the same expressions come from `QRotation` times a unit axis, so the misleading name makes the raycast and gizmo math hard to read and easy to get wrong. Rename it so the name says what it holds. Behaviour must not change at all.

The present code reads `generator.Crystals[index].position` into a local called `direction`, and it does this twice: once in the positioning routine and once in the gizmo drawing routine. In the positioning routine, when `OutwardDirection` is set, it casts rays from `direction + generator.transform.position` along `QRotation` times right, left, back, forward, up and down. It keeps a hit only if the angle test against the generator's matching local axis passes. In the other branch, each ray starts at `generator.transform.position + direction` pulled back by `MaxSize` along the cast axis, and a hit creates a nested crystal, sets `OverrideRotation` and returns the hit point relative to the generator plus `offset`. The gizmo routine draws six cyan lines of length `MaxSize` out from `generator.transform.position + direction`.

In every one of those uses the value is a point, an offset added to the generator's world position to get a world-space origin. The actual ray directions are the `QRotation * Vector3.xxx` terms. Calling the offset `direction` puts two "direction" ideas in the same expression. A reader could easily think the ray is cast along the crystal's position vector, or "fix" something by normalizing it. That confusion is the whole problem. The arithmetic itself is right.

I'll name it `crystalPosition`. It says where the value comes from (a crystal's `position`) and what it is (a position, local to the generator). I considered computing a world-space origin once, something like generator position plus crystal position, and reusing it. That would tidy the repeated sums. But it changes the shape of every expression, and in the inward branch it would mix with the `MaxSize` back-off, so it is more than a rename. I'll keep this change to a pure rename and leave any refactor for later.

Both declarations have to change, and so does every use in both branches and in the gizmo lines. Missing one would not compile, because the old name would no longer exist, so the compiler will catch any I overlook. The name is local to each method, so nothing outside is affected. I should still check the file for any other local or field already called `crystalPosition` that the new name could shadow or clash with. I also need to leave comments and the `ray` variable alone. The expressions must stay in the same order and with the same operators, for example `generator.transform.position + crystalPosition - (QRotation * Vector3.right) * MaxSize`, so the floating-point results stay bit-identical.

There are no edge cases in behaviour, since the values and control flow don't move. The only risk is a typo that swaps in a different variable, such as `offset` or `randompart`, and that is something to catch on read-through.

No unit test is needed for a rename. If there is an existing test or scene check for positioning, it should pass unchanged. Ideally a test would fix the crystal position and a known collider, and assert that the returned position and `OverrideRotation` are the same before and after the rename for both `OutwardDirection` settings, so any accidental change in the ray origin math shows up. The gizmos should look the same in the editor.